The message severity values used by the IFC entity importers are spelled in all caps (for example `Messages.Type.WARNING` and `Messages.Type.ERROR`). That clashes with the usual .NET naming convention and with the rest of the codebase. We want the severity names in PascalCase (`Warning`, `Error`) everywhere they are used, including every per-entity parse routine such as the one for IfcStructuralSurfaceMemberVarying. Import behaviour must not change: the same attributes fail, at the same severity, with the same message text and the same fallback values. The aim is a consistent, conventional API.

The parse routine for IfcStructuralSurfaceMemberVarying reads attributes by index, from 1 through 8. Each one covers a single attribute: ownerHistory, name, description, objectType, objectPlacement, representation, predefinedType and thickness. An index past the end of `data` reads as "$". The string goes to `ImportIO.TryFromIfcString`. If that fails, the routine sets `ok` to false and reports through `Obtevia.Messages.Handle(Messages.Type.WARNING, ...)` with a message naming the entity, its id and the raw text. It then falls back to a null entry: `IfcId.Null` for references, `IfcStructuralSurfaceMemberTypeEnum.NULL` for the predefined type, and 0.0 for thickness. Finally it returns `ok` together with the constructed entity.

The only thing that needs to change here is the spelling of the severity member. The severity enum's members are moving to PascalCase. Once `WARNING` no longer exists, every reference to it fails to compile. So each call site has to use `Messages.Type.Warning` instead. The same applies to the all-caps `ERROR` used by other importers, such as the IfcReferent one.

I could keep the old names as aliases pointing at the same values, perhaps marked obsolete, so that callers keep compiling. I'm not doing that. Two names on the same enum value make `ToString` and reflection ambiguous, and they leave the codebase with two spellings for the same thing. A clean rename across all call sites is simple because the usage is so regular. These routines all follow one pattern and differ only in entity name, local variable names, severity level and call and qualification style. Some write `Obtevia.Messages.Type.WARNING` in full, others write just `Messages.Type.WARNING`, so I have to catch both forms.

The main trap is severity mapping. Each site must keep its own level. The IfcReferent parser reports at error level and must become `Error`, not be folded into `Warning`. I'm touching only the enum member token. The message strings stay byte-for-byte identical, including the odd `Ifc4.IfcStructuralSurfaceMemberTypeEnum` wording in the predefinedType message, which differs from the unqualified type used in the code. The fallback defaults, the "$" default for missing indices and the `ok`/`success` flags also stay as they are. I also need to check whether anything formats the severity with `ToString()` or matches on it by string, for example a log sink or a config file. Such code would now see "Warning" instead of "WARNING", which is probably harmless but needs confirming.

Many other entity files use the same pattern, so the rename has to go through all of them and through any non-import callers of `Messages.Handle`. The compiler is the best guide here: after the enum changes, every leftover all-caps reference is a build error. The build shows me what remains.

For tests, the build itself is the first check. Beyond that, I want a test that feeds IfcStructuralSurfaceMemberVarying malformed attribute text, for example an unparseable thickness. It should assert that the result flag is false, that one message is raised at `Warning` severity with the unchanged text, and that thickness falls back to 0.0 with a null entry. It should also assert that a short `data` list still parses as unset without producing warnings, assuming "$" parses cleanly. A similar case for IfcReferent should confirm that it still reports at `Error`. A small reflection check that the severity enum has no all-caps member names would guard against the old spelling coming back.